The weapon pool code is cluttered with redundant casts to Component every time it reaches an EnemyWeapon's transform or gameObject. These casts make simple pooling logic harder to read and maintain. The wanted outcome is the same pooling behaviour, written without the needless casting noise.

Right now the pool setup loop instantiates `cache` copies of `splat` at `restPoint.position`. It parents each one under `cleanUpParent` and deactivates it. `Spawn` reactivates the entry at `activeIndex` and forwards the position, rotation and velocity to it. Every access to `transform` or `gameObject` first wraps the weapon in `((Component)...)`. That is unnecessary because `EnemyWeapon` is probably a MonoBehaviour, and MonoBehaviours already expose `transform` and `gameObject` directly. I should confirm that `EnemyWeapon` really derives from Component before dropping the casts. If it does not, the code won't compile, which makes the check easy.

I'm keeping the `(EnemyWeapon)` cast on `Instantiate`. In this API `Instantiate` returns Object, so that cast is still required. I'm also leaving the deprecated `active` and `SetActiveRecursively` calls as they are, so this stays a pure readability cleanup. The round-robin wrap comment and the `cache` minimum stay untouched. Nothing outside this class needs to change. A quick play check should show weapons still spawning, reparenting and deactivating exactly as before.